The business-object base class is getting one consistent set of names for its lifecycle entry points: editing, editing by key, creating a copy from a key, loading a record, saving, deleting by key, initialisation, validation and resource release. The accessory price agenda object still overrides the old names, such as Save, SaveFor, InsertFor, Load, Insert, SaveOrUpdate, InitializeState, CheckInitialState and Dispose3. Against the renamed base it no longer lines up, so its behaviour would not be reached through the base-class calls. It needs to follow the new naming so that it builds and behaves as before.

Today this class overrides a set of virtuals whose names belong to the older scheme. The no-argument Save calls the base and then goes on to its own work. SaveFor(Guid) and InsertFor(Guid) call their base versions, then Load the record by key and show the edit form. InsertFor also sets IsNew and calls InitializeState(true), so that confirming the form creates a copy instead of changing the source. Load(Guid) fills the object, and Insert() does the insert-side work. SaveOrUpdate(Guid, bool update) reloads the record before updating it. InitializeState ignores the base result and always returns true. CheckInitialState checks the defaults, and Dispose3 only forwards to the base. The constructor calls InitializeState(false) to set the object up as an existing one.

The need comes from the base class. Its lifecycle members are being renamed to one shared vocabulary, and the other agenda classes are being moved onto it in the same pass: Edit, Edit(Guid), Create(Guid), LoadRecord(Guid), Save, Delete(Guid, bool), Initialize(bool), Validate and ReleaseResources. An override with a stale name either fails to compile or, worse, lands on a different base slot that happens to share that old name. So each override here has to take the name of the slot it fills, and every base call and self call inside it has to move too.

The mapping is by role, not by the old word. The old Save() becomes Edit(), SaveFor becomes Edit(Guid), and InsertFor becomes Create(Guid). Load(Guid) becomes LoadRecord(Guid), and the old Insert() becomes Save(). I rename Save to Edit before I rename Insert to Save, so the two never share a name partway through. The three internal this.Load(primaryKeyID) calls all become this.LoadRecord(primaryKeyID), and both InitializeState calls, in the constructor and in Create, become Initialize. I keep the bodies exactly as they are. Only the names change, not the load-then-show-form sequence or the always-true return from Initialize. I considered leaving the old methods as thin forwarders beside the new ones, but that keeps two vocabularies alive and invites the same drift later.

One slot needs a closer look. The base's two-argument member with a Guid and a bool is named Delete, and the other cards pass a permanentDelete flag to it. SaveOrUpdate here has the same shape, so its override has to sit on Delete(Guid, bool). Yet its parameter is still called update, and its comments and documentation talk about saving and updating. I am only renaming, so I am not changing that body. Still, the mismatch between what the base now calls this slot and what the method says it does is unclear, and it deserves a follow-up check of how the base uses it.

Other code probably still calls the old names on this class or on the base: the agenda browser, menu handlers and any callers of Save or Load on these objects. Those call sites need a search. The remaining, unshown business objects need the same treatment before the project builds. The Czech doc comments still say "uložen" and "vložen" in places where the method names now differ. That is harmless, but I might touch it up.

A test should check that each base entry point reaches this class's override. Edit(Guid) should load the record by key and then show the form. Create(Guid) should load the record, leave IsNew true, run Initialize(true) and show the form. A failed LoadRecord should surface ErrorMessage and return false. A freshly constructed object should be initialised as existing, and Initialize should return true whatever the base reports.